The sample code that builds the 64-LED light ring keeps its LEDs in a scratch array called tempding. The name says nothing about what the array holds, so anyone reading the sample has to work out the layout logic before they know what it is for. These samples exist to teach, so they should be easy to read. The scratch array should have a name that explains its role: LEDs placed out of order by the layout loop and then added to m_Leds in index order. The LED positions and the drawn ring must not change.

When m_Leds needs rebuilding, the ring-layout code clears it and allocates a 64-element LED array called tempding. A loop starting at i = 2 and stepping by 4 computes four indices per pass. Each pass creates two LEDs at radii 65 and 85 at one angle, and two at radii 75 and 95 at a second angle, all around the centre (123, 122). These LEDs land at scattered indices in the array. A second loop then copies slots 0 through 63 into m_Leds in order, and the group box is invalidated. The only purpose of the temporary array is to let the layout loop fill slots out of order while m_Leds still ends up ordered by index.

The name tempding hides that purpose, so I plan to rename it to unordered. That matches the nearby comment about putting the LEDs "in the correct order here." I thought about a name like ledArray, which is what the sibling code in another namespace uses. That name describes the type, though, not the reason the array exists. I also thought about dropping the array and computing the LEDs directly in index order. That would change the control flow, which is more than a readability pass should do.

This is a pure rename. It covers the declaration, the four assignments in the loop, and the read in the copy loop. Nothing else in the method should refer to the name, but I should search the file to make sure. A check should confirm that m_Leds still ends up with 64 LEDs whose coordinates and order are unchanged. In practice the file compiling and the ring looking the same is the real test.